The COM interop declarations give their attributes as bare numbers: `TypeLibType((short)0x1040)`, `TypeLibType(4160)`, `TypeLibType((short)2)` and `ClassInterface((short)0)`. A reader has to look up what each value means. The same flag combination is also written in several styles, as hex, decimal and differently cast. I want every interop interface and coclass to state these settings by name, so their meaning is obvious when reviewing. Their runtime behaviour must stay exactly the same. The explanatory comments that quote the raw numbers should read correctly afterwards.

Today the interfaces `IFendatraPUK`, `IDssFendatraConf` and `IDssFendatraAuthor` in this file carry `TypeLibType` with a numeric argument. Two of them use the hex form `(short)0x1040`; `IDssFendatraAuthor` uses the decimal `(short)4160`. The coclasses `DssSelectionClass` and `DssFilesClass` use `ClassInterface((short)0)` and `TypeLibType((short)2)`. Elsewhere in the project the same value appears as `(System.Int16)4160`, `((short)(4160))` and a bare `4160`. One doc comment says outright that 4160 is 0x1040, the Dispatchable (0x1000) and Dual (0x40) flags combined. So the intent is known; it just isn't written in the code.

Both `TypeLibTypeAttribute` and `ClassInterfaceAttribute` have overloads taking the framework enums. I can write `TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable` for the dual interfaces and `TypeLibTypeFlags.FCanCreate` for the coclasses. `ClassInterface` takes `ClassInterfaceType.None`. These enum members have the same underlying values as the literals, 0x40 | 0x1000, 2 and 0, so the attribute's `Value` should come out identical. I prefer this to a shared project-level constant. A constant would still hide the meaning behind another name, while the framework enums are what readers already recognise.

I have to be careful not to touch anything else on these declarations. The GUIDs, `DefaultMember("CalculateDevicePUK")`, member order, DispIds and `MethodImpl` flags all define the native layout and must stay as they are. I am changing only the attribute arguments, never the order of members. This file already uses `ComImport`, `Guid` and friends unqualified, so the enum names should resolve without new usings. The files that spell everything out as `System.Runtime.InteropServices.…` need the fully qualified enum names to match their style. The `(short)2` on the coclasses is easy to misread as a dual flag, so I should confirm it maps to `FCanCreate` and not something else.

The same conversion has to go through the ADAPTERSERVERLib and USBMICCTRLLib interfaces and the other DSSHEADERCTRLLib files. There I also need to reword the summaries that quote "TypeLibType 0x1040" or "TypeLibType 4160". Otherwise they would describe a number that no longer appears in the source. There are probably more occurrences in files I haven't opened yet, so I should search the whole project for any remaining `TypeLibType(` or `ClassInterface(` with a numeric argument.

A test should use reflection on each affected type. For the interfaces, it should assert that `TypeLibTypeAttribute.Value` equals `FDual | FDispatchable`, which is 0x1040 numerically. For the coclasses, it should assert that the value equals `FCanCreate` and that `ClassInterfaceAttribute.Value` is `ClassInterfaceType.None`. That pins down that the rewrite is purely cosmetic. If a registered type library is available, an early-bound call and a late-bound IDispatch call on one of these interfaces would confirm nothing shifted in practice.